The attribute provider factory asks for the wrong services: its edit-session dependency is the bulk-transfer tracker and its device-registry dependency is the conversion support. Providers such as ValueAttributeProvider2 and the modified-variable-list provider need the shared bulk-edit cache instead, so that marks, modified flags and subscriptions stay consistent during bulk edit.

Right now AttributeProviderFactory's constructor takes editSession as a BulkTransferTracker and deviceRegistry as an IConversionSupport. ValueAttributeProvider2 is moving from a CacheBase to an ISystemReferenceService. The bulk-edit cache tests also expect ModifiedVarListAttributeProvider and the exit/abort edit-mode activities to receive that cache as an ISystemReferenceService. So the factory has to hold and pass on that abstraction, not the tracker. I am retyping the two parameters, editSession to ISystemReferenceService and deviceRegistry to IUidAttributeWriter, and importing the Fdi.BulkEdit namespace. I keep the parameter names so the body changes as little as possible.

Every place in the factory that builds a provider from these two fields still needs a look so the arguments line up with the new types. The DI registration that resolves the factory must also supply implementations of both interfaces. Tests should pin down three things. Subscribing a device's modified-variable list registers it in the cache, and unsubscribing removes it. IsModified is read from the configuration, and IsMarkedForBulkTransfer is read from the store while the cache holds no mark. An abort of edit mode notifies the node that was registered last.